Characters have no Island Sanctuary today. Players want a personal island they can travel to and leave, where they gather in zones, plant and harvest crops, tend a pasture, craft in a workshop and complete daily tasks for sanctuary experience and Pioneer rank, and where they can invite visitors. The client must be able to show the island's full state and report whether each action succeeded.

The server-packet namespace ends with the contract-board packets, so the server has no way to tell the client anything about an island. The client packets for entering, leaving, gathering, planting, harvesting, feeding, collecting, crafting, claiming dailies and inviting visitors are being added alongside. Each of those needs a reply, and the dialog needs a full snapshot to draw. I'm adding one status packet that carries everything: whether the island is configured, whether the character is on it, rank, exp and exp to next rank, personal-instance and visitor flags, visitor count and limit, and lists of per-zone, per-plot, daily-task and recipe status plus a single pasture status. The per-element types live in the shared library so the server can fill them.

I could send a separate packet for each subsystem. A single snapshot is simpler, and the client's `ApplyStatus` can redraw from it. Gathering gets its own result packet, and every other action shares a generic success-and-message result that the dialog can show in chat. The test should pin down that G gathers only on the island, that harvesting before the crop has grown is refused without changing the herb count, and that exp shows in the window afterwards.